If a component's late-update handler starts another component's updates, the new component never gets late updates. The same happens with fixed updates. Both requests are silently dropped. A component started from Update works as expected, so this behaviour is surprising. It also means chained components, where one starts the next on its first tick, simply never run. The wanted behaviour is this: a component started from inside a late or fixed update handler begins receiving those callbacks from the next frame on. A regression test should cover both the late and the fixed case.

In the event system's LateUpdate pass, the pending additions and deletions are applied to the process lists first. Then listLateUpdate is iterated by index, and each OnLateUpdate is called. Only after that loop are listLateUpdateDel and listLateUpdateAdd cleared. The existing comment admits the cost of this order. Anything a handler queues during the loop, such as another component calling StartUpdate, is wiped by the clear before it is ever applied. The fixed-update pass does the same with listFixUpdate, listFixUpdateDel and listFixUpdateAdd.

The smallest fix is to move the two Clear calls above the callback loop. Pending changes are still applied first, the queues are emptied, and anything queued during the callbacks survives to the next pass. One alternative is to apply additions straight into listLateUpdate during iteration. Because the loop reads Count on every step, that would make a component start in the same frame, and deletions would shift indices mid-loop. Deferring to the next pass keeps the loop's list stable and matches the wording I want: "from the next frame on". I'll rewrite both comments so they describe the new order.

For the test I'll add a Ticker, a component that logs its game object's name and, on its first tick, calls StartUpdate on a Next ticker and clears it. A LateTicker and a FixedTicker subclass implement ISREventLateUpdateHandler and ISREventFixedUpdateHandler respectively. Four tickers (X and Y late, A and B fixed) are bound to game objects through eventObjManager. I start X and A, run several frames, and assert that "Y late" and "B fixed" both appear in the log. That pins down that starts queued inside those callbacks are no longer lost. Clearing Next after the first tick keeps the chain from re-queuing on every frame.